Some local variable names around the WindData code do not match what the variables hold. In TranslateException, the organisation name shown in error alerts ("MET Norge (YR)" or "FCOO Danmark") sits in a variable called TrueOrg, which reads like a boolean. The same kind of mismatch shows up elsewhere, such as a download URL named as if it sent mail. These names should follow the str-prefix convention and say what they hold, so the code reads clearly. Behaviour must stay the same.

TranslateException picks an organisation label from the integer i. A value of 1 gives "MET Norge (YR)", and anything else gives "FCOO Danmark". The label goes into a local named TrueOrg, which is then added to MessageText in three alerts: the 404 coordinates warning, the FCOO database-update warning and the general fallback that shows ex.Message. The name suggests a flag, not a string. Elsewhere the code already uses the str prefix for strings, so I'll rename it to strOrg. This is a pure rename. All three uses must change together or the build breaks. The Danish alert texts, alert styles, the branch on i and the early returns all stay exactly as they are.

I'm doing the same kind of cleanup in the other places I've spotted. The URL passed to Process.Start becomes strDownloadUrl instead of strSendMail. The Google Maps "&t=k" fragment becomes strMapType instead of strTerrayType. The formatted date-time string in the table view becomes strDateTime instead of lcase. I'm leaving the capitalised local names like WarningAlert and ExceptionAlert alone, because they aren't misleading. Nothing changes at runtime, so no new test is needed. A quick check that the project compiles, and maybe triggering the 404 path once to confirm the alert title still reads "Fejl : " plus the organisation, is enough.